The test classes each carry their own identical private helper that finds an unused loopback port. The copies also drag the socket using directives into every test file. I want one shared way for tests to get a free port, so the copies can't drift apart and new tests can reuse it.

Right now SolraniaClientTests and HostGameTests each define a static FreePort that starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The two copies are the same code. SolraniaClientTests uses it to bind an HttpListener for the round-trip test, and again to build an address where nothing listens for the refused-connection test. HostGameTests uses it for the host's defaultPort. PlayerScene is already the static helper the tests share, so I'm moving FreePort there as a public method and having both call sites use PlayerScene.FreePort().

Once it moves, SolraniaClientTests no longer needs System.Net.Sockets. It still needs System.Net for HttpListener. HostGameTests probably needs neither any more, but I should confirm nothing else in that file uses them. PlayerScene gains both usings. The behaviour doesn't change, including the existing race where another process might grab the port after the listener stops. I'm not addressing that now. The existing tests already cover the method, and they should pass unchanged.